When the folder settings file is corrupt, the app shows a stop message and falls back to defaults. But choosing new folders in the folder settings dialog and pressing OK should then save a fresh, readable file. Today that save can fail, leaving the user stuck with the unreadable file.

FolderSetting_Read opens a FileStream on the settings file and then calls Deserialize. If the XML is bad, Deserialize throws. The catch then shows the stop message and returns defaults, but the Close call that followed Deserialize never runs. The handle stays open until the garbage collector finalizes it. When the user later presses OK, the write opens the same path with FileMode.Create, which probably hits the still-open handle and falls into the catch that returns false. Nothing new is saved. The write side has the same gap if Serialize throws.

I could close the stream inside each catch. Wrapping the streams in using blocks is simpler and covers both read and write, and I'll apply the same fix to the send-settings streams. The test writes a broken file and opens MainFrm, dismissing the stop message. It then sets tb_Path1 to "again" in the folder dialog, clicks OK, and reads the file back to check that Path1 is "again".